The marker test setup in AvdMarking uses local names that contradict what the values are used for. The value called "tenant" fills the board's and registration's own-identity slot, and the value called "host" fills the tenant slot. The names should match their roles so readers are not misled.

The test builds an AvdMarking over a "markers" folder and creates two random GUID strings, tenantText and hostText. tenantText goes into both the Board and the first argument of Registration. hostText goes into Registration's second argument, ahead of the control endpoint URL. From how they are passed, the first Registration slot is probably the agent's own id, the one the Board also carries, and the second is probably the tenant id. That makes both current names wrong, and "host" is easy to confuse with the separate RemoteHost, which gets its own GUID.

I will rename them to selfId and tenantId and keep every argument position exactly as it is, so the wiring does not change. Both values are fresh random GUIDs, so nothing the test checks depends on the names. I should still confirm the Registration and Board parameter names before settling on these terms. No new assertion is needed: the existing marking checks should pass unchanged, and that is what shows the rename is purely cosmetic. This fits the same cleanup of misleading locals in the other tests.